In the export code, the predicate helpers used with FindAll have meaningless member names such as eih, eii, ejx, ejw and ejy. This makes it hard to tell which equipment or column and kind a filter holds, or what it tests. Give them descriptive names so the export logic can be read and maintained, without changing any behaviour.

The export loop builds a DatapointMatcher2 for each piece of equipment, sets its eih field, and passes eii to FindAll. eii keeps the data points whose DatenpunktID equals the equipment's BetriebsmittelID. Further down, a LabelGroup is filled with a column label in ejx and a type key in ejw. Its ejy predicate keeps points whose Kommunikation equals the label's Text and whose Art equals the key. Nothing in those names says what they are for, so readers have to open the helper classes to follow the counting. I am renaming the members on the helpers to Equipment and BelongsToEquipment, and to Column, Kind and Matches. Every call site has to follow. Sibling filters elsewhere (resourceFilter, ItemFilter4) and the DeviceItem getters and setters get the same treatment so the names stay consistent.

I am keeping the small predicate classes and the method-group calls instead of switching to inline lambdas. That keeps the change a pure rename, with the same semantics, including the zero count written for an empty column and type pair. A build is the main check. A test should confirm that the exported counts and the per-equipment point lists are unchanged.